The host console program can only drive the smart-update checks. There is no way to start the Practice Advisor report from it. I want an "advisor" command that runs the report's options dialog and data gathering the way the practice program does. It should print the as-of date it gathered, or "canceled". The usage text should list the new command.

Right now the host's Main switches on the first argument. It handles "update-list" and "update-startup", which print what SmartUpdateDlg returns, and any other argument prints a usage line and returns 2. The advisor report's start sequence is load dialog data, show KPIReportForm, take the chosen theme plus non-theme options, init structures and dates, then load under a status form. It lives in the practice program's flow. The host can't reach it without copying those steps. So I'm wrapping the sequence in PracticeAdvisorReport.GatherData, which returns null on cancel or failure. The host then only calls it and reports.

The new case prints "canceled" when the result is null. Otherwise it prints "figures gathered as of" followed by m_asOfDate in short-date form, and it returns 0 either way. The case also needs a using for RptPracticeDiagnostic, and the usage string gains "| advisor". Tests should pin down the dialog on a sample practice: its lists, saving and reselecting a named option set, and that cancel yields null.